The shared vocabulary that clip classes build on has been reworked. Several namespaces were folded together, the relation kinds used on related-entity attributes now carry descriptive names instead of shouting cardinality names, and the clip type for reference clips has a new name. The reference clip class still uses the old names and namespaces, so it no longer builds. The clip classes stop the playlist project from compiling. I want the reference clip on the new vocabulary with its behaviour unchanged, so that clip metadata reads consistently across the project.

Right now the reference clip tags itself, checks its type and calls the base constructor with PlaylistClipType.Reference. It marks its TargetClip navigation with RelationType.MANY_TO_ONE, keyed on TargetClipId. It also imports Calvora.EvtaVel.Data.Playlist, Entities.Serialization, Common.Attributes, Validation and Data.Template. Those types have been consolidated, so the imports and the enum members no longer resolve. The sibling clips are moving the same way. Many-to-one links become Requirement, one-to-many lists become Component, and the parent link becomes Parent. So the reference clip's many-to-one link to its target should become a Requirement, and the clip type member becomes ReferenceClip. After that, the remaining usings of Calvora.Common and the Calvora.EvtaVel.Data namespaces probably cover ClipType and RelatedEntity, but I still need to check where those attributes now live.

I could keep the old member names as obsolete aliases with the same values. I'd rather not. Two names for one value make Enum.GetName and any reflection over the enum ambiguous, and the point of the rework is one vocabulary. Clips are serialized with Newtonsoft and StringEnumConverter is imported here. If ClipType goes out as a string, renaming the member changes the JSON that is written and read. So existing stored playlists and any client that sends "Reference" still need a look before I rely on a plain rename.

The logic itself stays as it is. A null target leaves the defaults and TargetClipId at 0. A target that is itself a reference hands over its own TargetClipId, so a link never points at another reference. That branch still casts with `as` and dereferences the result, so a target whose ClipType is the reference type but is not a ReferenceClip instance would still fail. I keep the existing comment about this. Tests should cover several things. ValidateType is true only for the renamed reference type. A new ReferenceClip reports that clip type. Building from a reference of a reference yields the final target's id. The RelatedEntity attribute on TargetClip reports Requirement with TargetClipId.